The front-panel views of the hardware modules still call Toolbox.DrawText with the old pair of named arguments, drawEmpty and isBold. The text helper now takes a single fat flag for bold text. The FlexRay module's front panel needs to use that flag too, so that it builds and its channel labels keep their current look.

Right now the FlexRay front panel draws one channel box. In it, "Channel 1" is a heading drawn with drawEmpty: false and isBold: true. The "FlexRay A" and "FlexRay B" row labels and the connector pin numbers "1" and "2" are drawn with drawEmpty: false and isBold: false. The DrawText signature is moving to a single fat parameter, and the other module views, such as the ones with Activity/Disturbed and Activity/Master/Disturbed rows, are getting the same edit. Because these are named arguments, any call site still passing drawEmpty or isBold will fail to compile.

The mapping is direct: isBold becomes fat with the same value. I drop drawEmpty: false because it appears on every call and the new signature has no matching parameter. I'm assuming that leaving it out behaves the same as passing false, which I should confirm against Toolbox.DrawText. I keep fat: false written out on the normal labels so they match the other modules rather than leaning on a default. Coordinates, brushes and LED positions stay the same. A rendering check should show the heading in bold and the four labels in normal weight, as before. I also need to search for any remaining drawEmpty or isBold callers in other module views.